The storage lookups in this data-object class (the full XT list and the per-serial-number video storage, record storage and video info queries) no longer line up with the remote database layer. The connection-status check and the way the reader is handed to the select call do not match what the infrastructure now exposes, and sibling data objects have the same mismatch under several different status names. The class should build against the current remote DB interface and return the same results as before.

Right now GetFullXTList creates a remote DB instance and only runs its query when Status equals InfraEnumStatus.NO_ERROR. Further down, three queries keyed on _SerialNumber (QueryForVideoStorage, QueryForRecStorage, QueryForVideoInfos) each call RDB.Select with the reader passed as an out argument. Sibling data objects test the same status against CONNECTION_OK or DB_CONNECTED. The infrastructure probably now reports a live connection as CONNECTED and takes the reader by ref, so these call sites are out of step with it. I still need to confirm the exact enum member and Select overloads in InfraRemoteDB before editing.

The fix is to align with that interface and not add a wrapper or alias. Every data object is moving to CONNECTED and, for these calls, to ref, so a shim in this one class would only hide the mismatch. Switching to ref has a consequence: the reader must be definitely assigned before each call. The three serial-number queries already set Reader to null before calling Select, which also keeps a failed call from leaving an old reader in place. For the first call in GetFullXTList I need to check that Reader is initialised where it is declared, or the compiler will reject it. The query strings, parameters, HasRows checks and result handling stay as they are.

Other files need the same attention. Any remaining checks against NO_ERROR, CONNECTION_OK or DB_CONNECTED should move to the new status name. Each remaining Select call should be checked against the overload the infrastructure really offers, because not every call site necessarily takes ref. A test should pin two things. GetFullXTList should return only XTREAM storages in the ONLINE state when the connection reports connected, and nothing when it does not. The three serial-number queries should still read their values from a freshly obtained reader.